The message deserializer picks a protobuf type by switching on bare numeric command ids such as 601, 803 or 8887. Nobody can tell from this switch which request or response each number means, so checking or extending the mapping means cross-referencing ids by hand, and a wrong digit goes unnoticed. The switch should read in terms of the project's named message ids wherever a name exists. Every id must still deserialize to exactly the same type as today, and unknown ids must still return null.

Right now the method builds a ProtobufSerializer, wraps the incoming bytes in a MemoryStream, and switches on cmdId using integer literals. Each group of cases picks one FenneTra type: Register_Req, Login_Req, DefaultMsg, Req_EnergyData, and so on. Anything that does not match falls through to return null. The behaviour is fine. The trouble is that the labels are magic numbers, and the meaning of 632 or 852 lives somewhere else.

The project already has a MSGID enum in the SelnoRio namespace that names these ids, like Req_isExistPhone, Res_LoginReq and Res_SkyList. My plan is to cast cmdId to MSGID in the switch expression and replace each literal with the enum member of the same value. I also need to add a using directive for SelnoRio. I prefer the enum over a second local set of int constants, because that would just duplicate the names and could drift from the enum the rest of the code probably uses. I also don't want to change the method's parameter type. Callers would have to change with it, and nothing else is meant to move here.

A few ids do not seem to have an enum member: 826, 827, 828, 655, 853 and 863. I keep those as casts such as (MSGID)826 in the same case groups. They still route to the same types, DefaultMsg, Req_EnergyData, UrlAndSerialMsg and SerialsAudio, and the unnamed ones stay easy to spot. Naming them is a separate decision and belongs in the enum, not here.

I have to be careful that each member I pick really has the value of the literal it replaces. A mix-up such as Req_RegisterRes versus Res_RegisterRes, or the many Req/Res pairs, would quietly send a message to the wrong deserializer. The compiler helps a little: if two members I use in the switch share a value, I get a duplicate case label error. It cannot catch a member that is merely the wrong one. The cast from cmdId also assumes the enum's underlying type holds every id, including 6666, 6888, 8666 and 8888, which should be true for a default int enum. That still needs a quick check on the enum declaration. Some mappings look odd but I keep them as they are. ReqAutoServerDay (650) deserializes as res_LandDatas, and Req_VedioList and Req_SkyList use ReqUnLock. Req_DefaultRes, Req_JHSure and Req_isNeedReg in the DefaultMsg group also look like mixed Req/Res names. Those may deserve a look later, but this change should not alter behaviour.

Nothing outside this method should need to change. The return type and the null fallback stay the same, and callers keep passing the same cmdId.

A test should pin the whole table down. For every id the old switch handled, deserializing a valid payload should produce an object of the same FenneTra type as before. That covers the cast-only ids 826, 827, 828, 655, 853 and 863, and the high ids 6666 through 8888. An id outside the table should still return null. A table-driven test listing id-to-type pairs would catch any member I map to the wrong value.